Reset kills leftover test processes from the security-tests proc- directory but then goes straight on to wipe and rebuild the registry. Killed processes may still be running during that step. Reset should leave the machine in a clean state before the next test runs, so tests stay reliable.

Right now Reset goes through Process.GetProcesses(). For any process whose MainModule.FileName contains "/security-tests/proc-", it calls Kill and swallows every exception. It then clears the subkeys of LocalMachine and CurrentUser and recreates SYSTEM\CurrentControlSet\Control. Kill only requests termination and returns without waiting. So a stub may still be alive, and possibly still touching the registry or its files, while Reset is deleting and recreating keys. That is probably a source of flaky tests.

The fix is to call WaitForExit(5000) right after Kill, inside the same try. The bounded wait means a process that hangs cannot stall Reset forever, and any exception is still swallowed as before. I'm leaving the matching rule and the registry reset alone. A test should start a proc- stub, call Reset, and assert that the process has exited before Reset returns.